In UI_StorageItem, the class that shows and manages items in the player's storage panel, almost every local variable is named `temp` or `temp1`. The same name stands for different things depending on the method: an entry from the player's storage list, a spawned UI object, or the item-data component fetched from a GameObject. This makes the storage UI code hard to read and review, and it is easy to mix up which object is being handled. Each local should carry a name that says what it holds. Behaviour must stay exactly the same.

In the method that fills the panel, the loop over `_playersStorages` calls each entry `temp`. Inside the loop, `UIItem.SpawnUI` returns a GameObject that is stored as `temp1`, registered with its `IClickAble` via `UpdateContainer(this)`, and added to `_nowitems`. `HideItems` also uses `temp`, but there it means a spawned GameObject being sent back to the pool. `Contains`, `AddItem` and `RemovedItem` each use `temp` for the `IActiveItemData` component fetched from the incoming GameObject. So one name covers three kinds of thing. There is no bug, only a readability cost: a reader has to work out the type of `temp` again in every method.

I only want to rename. In the spawn loop, the storage entry becomes `activeItemData`, because it has an `ItemData` and is passed to `SpawnUI` as the active data. The spawned object becomes `itemObject`. In `HideItems` the loop variable becomes `item`, which fits the `_nowitems` collection. In `Contains`, `AddItem` and `RemovedItem` the component becomes `active`, so `active.ActiveData` reads naturally. I thought about using a single name like `activeData` everywhere. I decided against it because in the spawn loop the variable is itself the active data, while in the other methods it is the component that holds it, and giving both the same name would bring back the confusion I am removing.

Each of these is a method-local name, so nothing outside this class is affected and no other file needs to change. I do need to check that no new name clashes with anything already in scope. In particular, `item` in `HideItems` is a new loop variable, and that method has no parameter or other local called `item`. The `Contains`, `AddItem` and `RemovedItem` methods already take a parameter named `item`, which is why I use `active` there rather than anything like `item`. The null checks stay as they are, `if(activeItemData==null) continue;` and `if (active == null) return false;`, and so do the `Debug_M.Log` messages.

Since behaviour does not change, no new test is required. Any existing coverage should still pass: spawning items into the container, hiding them back to the pool, and the add, remove and contains results against `RoleData.Player`'s storage list. A successful compile confirms that no reference to the old names is left behind.